The host's "Singletons" scene comes up with the application manager missing data it is meant to hold. The achievement data, buff templates, heading patterns, win fanfare, death slow-motion curve and the amount of the sparklite reward are all left unset. Each test suite papers over this by injecting its own pieces, and the economy tests even create any missing singleton object on the fly. The real gaps stay hidden. The scene should start complete, every required field filled. Tests should then only adjust the existing data to their own assets, and should fail when a singleton is missing.

Today `BuildSingletons` in the economy test base calls `StartScenes.BuildSingletons()` and then makes a fresh `GlobalAchievementData`. It fills only the invention, currency-collection and Monty sub-data and writes that object over the application manager's `globalAchievementData`. It reaches every other object through a private `Singleton<T>()` helper. That helper returns `FindObjectOfType<T>()` or, if nothing is found, a new GameObject carrying the component. It also digs out the reward table and the initial save game by field name with `Get<...>`. Other suites do the same kind of patching: the game-level base swaps in its own achievement data and a death slow-motion curve, and a side-level test sets the hit-invulnerability buff template by hand.

The root problem is that the scene build leaves required fields empty, so every test that touches them has to supply them. The fix belongs in the host's `SingletonAssets.BuildApplicationManager`. It should fill the achievement data, the buff templates, the heading patterns, the fanfare, the slow-motion curve and the currency amount of the sparklite reward. It needs the item library to name the scrap currency and the gold-card gear, so it takes an `ItemLibrary`. Its caller, probably `StartScenes.BuildSingletons`, will need to build the library first and pass it in. I still need to check that order.

With the scene supplying full achievement data, replacing it wholesale in the economy tests would throw away the parts they don't set, such as the defeat stat and the hammer achievement. So I'll read `app.GlobalAchievementData` and set fields on its `InventionAchievementData`, `CurrencyCollectionAchievementData` and `MontyAchievementData`. I'll use `app.GlobalRewardTable` and `SaveGameManager.InitialSaveGame` rather than string lookups. I need to confirm these accessors exist, or add them. The game-level base gets the same treatment: it sets its stat, achievement and threshold on the existing data and no longer supplies the curve. The side-level test drops its manual buff-template assignment.

I'm removing `Singleton<T>()` rather than keeping it. Creating a missing manager silently is exactly what hides a broken scene. If `FindObjectOfType` returns null now, the test fails with a null reference at the point of use, which is the signal I want. One edge case is mutating scene-owned data: if the assets outlive a test, one suite's settings could leak into the next. `StartScenes.BuildSingletons` probably rebuilds the scene for each test, but that needs a look. The class summary should also say the assets are put into the scene's libraries and achievement data instead of being held alongside them.

A second edge case is the sparklite reward. It now carries a scrap amount of 50, taken from the library's scrap currency. Economy tests replace `Currencies.Scrap` after the scene is built, so that reward still points at the scene's scrap, not the test's. That is worth checking if an economy test pays it out.

The test that pins this down belongs in the start-up flow. Once "Singletons" is loaded, it walks every `MonoBehaviour` under the scene's roots. It uses the game's own reflection lookup of `NotNullAttribute` fields and reports each one that is null or a destroyed Unity object. It recurses into non-Unity `[Serializable]` class values so nested sets like the buff templates are checked, and stops below depth 3 so it can't loop. Asserting that the list is empty turns any future unset field into a named failure rather than a patch in some unrelated test.